In the guild donate reward popup, the loop that builds reward icons casts the result of instantiating the reward icon prefab to GameObject before reading its RewardIconController. That cast adds noise and reads as legacy style. The wanted outcome is cleaner code that behaves exactly the same.

When the popup populates its reward grid, it loads "Prefabs/Common/RewardIconPrefab" as a GameObject. For each entry in rewardList it instantiates that prefab, casts the result with `as GameObject`, and then calls GetComponent<RewardIconController>. Because rewardIconPrefab is already typed as GameObject, Unity's generic Instantiate overload probably returns a GameObject directly. That makes the `as` cast redundant, and it hides the intent. I'll call GetComponent on the Instantiate result directly and leave the rest of the loop alone: SetupRewardData, parenting to rewardGird, and the 0.9 local scale.

There is one edge case to keep in mind. If the Resources.Load fails, rewardIconPrefab is null and Instantiate throws either way, so nothing changes there. It's a local edit and nothing else needs to be touched. A quick check that opening the popup still shows one icon per reward, parented and scaled as before, is enough.